On Mono, a grid cell still being edited when Save or Close is pressed is lost. This affects a product's hide-in-stock tick, a product name in the archive and a weighing price. The last edit should always be stored, because users often tick or type and then close or save straight away.

The save paths in FormHideProducts, FormArchivio and FormPesate call Me.Validate and then the binding source's EndEdit. They expect Validate to commit the cell being edited. On Mono, Validate does nothing, so a checkbox or text still in edit never reaches the DataTable and Update misses it. The fix is to call the grid's own EndEdit before the binding source's EndEdit in each save. The same applies to the customers, categories and freetext grids. I keep Validate for .NET. Hooking CurrentCellDirtyStateChanged would cover checkboxes only, not typed text.

The existing FormGiacenze test sets the cell Value directly. That bypasses editing entirely, so it cannot catch this. I'll rewrite it to act like a user. It types "Pere" into TxbSearchProduct, makes the tick cell of the first filtered row current, and fires OnContentClick through reflection. That puts the checkbox into an uncommitted edit. It then closes at once. Similar tests for the archive name and weighing price begin an edit and save mid-edit, then assert the stored value.